The shared enums and validation types that the history data-access code builds on have been renamed and reshaped in the core library. As a result, the history queries no longer compile. This covers today-only filtering, excluding replicated rows, last-change lookups, and parameter validation for table and row history. The history code needs to use the library's current vocabulary so the DAL builds again. Every query must keep its current meaning: the same inclusive date windows, the same exclusions, the same "any change" lookups, and the same rejected parameter values.

The history code relies on names the core library no longer exposes. Parameter checks build a `CParamValidator` with an empty `SSEmptyValue[]` for `dt`, `dr` and `historyRow`. The `historyType` argument is validated against `HistoryType.ShowAll` as its rejected value. The "today" filter brackets `LAST_MODIFIED_COLUMN_NAME` with `SSOperationType.GreaterEqual` at midnight and `LessEqual` at 23:59:59.999. The `ExcludeThisPair` path and the replication-id filter use `SSOperationType.Different`. The three last-change helpers call `GetRowHistory` and `GetTableHistory` with `HistoryType.All` and a count of 1.

The cause is the library's renaming of these members: the comparison operators, the history-type members and the empty-values parameter of the validator. Sibling DAL files move the same way. `Before` and `After` become `Less` and `Greater`, `Created` and `Modified` become `Inserted` and `Updated`, `SSLogic.OR` becomes `Or`, and the identifier-kind and config-scope enums change too. So this file has to follow suit. I map each old name to its current equivalent rather than adding compatibility aliases in the library. Aliases would leave two spellings for one operator, and the shared enums should have one vocabulary.

The mapping has to preserve meaning, not just compile. `GreaterEqual`/`LessEqual` become `GreaterOrEqual`/`LessOrEqual`, so both ends of the day window stay inclusive. `Different` becomes `NotEqual` for the DB guid and replication id. I still need to check how the condition builder renders `NotEqual` with nulls, because rows with a null replication id must be treated as before. `HistoryType.All` becomes `Any`, which the sibling files also use where they mean every change kind.

The riskiest mapping is `ShowAll` to `None` in the `historyType` validators. Here the enum value is the value the validator treats as invalid. Before I rely on it, I need to confirm that `None` is the sentinel for "no type chosen" and is not a valid filter. Otherwise a call that worked before would now be rejected, or the reverse. In the same way, I need to confirm that an empty `object[]` as the third `CParamValidator` argument still means "no extra empty values, only null fails". Then the null-table and null-row checks keep returning the same `CResult` errors.

Beyond this file, the other DAL files carry the matching renames. These include the tracing date filters, the identifier condition builders, the config scope lookup, and the history helpers that use `Inserted` and `Updated`, and `Less`/`LessOrEqual` to choose sort order. Any further callers of `HistoryType` or `SSOperationType` in the project probably need the same pass. A full build is the quickest way to find any stragglers.

Tests should cover several things. The last-change helpers must still return the single newest row, or null on failure or an empty result. The today filter must include rows stamped exactly at 00:00:00 and at 23:59:59.999. `ExcludeThisPair` must drop rows whose DB guid equals `ReplicationScope.SlaveDBGuid`, and the replication-id filter must drop rows with the current `ReplicationId`. Passing a null `dt` or `dr` must still fail validation. Passing `HistoryType.None` to table or row history must be rejected, and `HistoryType.Any` must be accepted.